In two places in EnemyAI's player-damage logic, only the TatooAI clone gets the damage values meant for the shared TrikutalaAI/TatooAI row. A TrikutalaAI clone falls through and deals none of that damage there. Trikutala should hurt the player exactly like Tatoo in both spots, matching how the pair is grouped elsewhere. Right now the enemy feels broken or harmless in those cases.

Two blocks check `gameObject.name == "TatooAI(Clone)"` on its own. The first comment says the numbers are the shared TrikutalaAI/TatooAI values, and the second says they are the same as the AkahimeAI block below it. In the first block that means thresholds on `storingvalue.Tatoo_attack`. In the second, Tatoo reuses the `Akahime_attack` thresholds of the Akahime block below it. So a spawned `TrikutalaAI(Clone)` matches neither check and takes no drain from `PlayerHealth.PlayerHealthnum` at those points. That looks like a missing half of a pair, not a deliberate choice.

The smallest fix is to add `TrikutalaAI(Clone)` to each condition with `||` and update the comments to match. Adding separate Trikutala blocks would just duplicate identical numbers. I'm not changing the attack variable each block reads. Trikutala picks up whatever Tatoo uses in each spot, including `Akahime_attack` in the second block. Whether other branches already handle Trikutala and could now double-apply damage still needs a look. The first comment suggests those branches use the shared row rather than a Trikutala-only block. A test should confirm that a Trikutala clone and a Tatoo clone take equal health loss for the same attack value in each banded range, for example 0.4 to below 0.5 giving 0.00075.